Every host-run test has to split the raw output of HostRun.Run into lines on its own. Some tests strip carriage returns and some do not, so a stray "\r" can break an exact-match assertion depending on the platform. The tests need one shared way to get clean output lines, so these assertions behave the same everywhere.

Right now HostRun.Run returns one string. Each test splits it itself. In this gate-registration test that is a bare Split('\n'). Other tests in the suite call Replace("\r", "") first. Tests that only split keep a trailing "\r" on every line whenever the host writes CRLF. Then checks like Assert.Single(lines, "TorveTix: create user refused (service unavailable)") or Assert.Contains on a "state …" line could fail even though the output is right. The cause is that the same step is copied by hand in each test and has drifted.

I'll move the normalisation into one helper, HostRun.Lines, which returns string[]. It needs the same argument shapes as Run: the data folder with params strings, and also an array built with Concat. Each caller then gets the identical split. I'm keeping Run as it is, because tests that only prepare user data call it and ignore the output. The thing to confirm is that Lines drops "\r" before it splits, so exact line matches hold on both line-ending styles. Every test that does the split inline must switch to Lines.